The admin test that grants a clerk a service and then a posting-days setting assumes the permission grid and the service-number grid contain only the services the test inserted. It counts exactly two rows and ticks rows by position. The permission form is now meant to list every service under "General (all outlets)", and the database probably already carries the standard services. The test should keep checking the same behaviour without depending on how many services exist or in what order they appear.

Right now `GrantedServiceLetsTheUserThroughAndPostingDaysAreKept` inserts services 106 'USERS' and 204 'RESERVATIONS' into servicenumbers. It selects user 2 in `Frm_GrantPermission`, asserts that DGV1 holds exactly two non-new rows, and ticks `Rows(0)`, on the assumption that this is 106. Later it ticks `Rows(1)` in `Frm_ServiceNos`, on the assumption that this is 204. Both steps depend on the grid holding nothing but those two services.

That assumption no longer holds. `Frm_GrantPermission` now filters with `(@outlettype=0 or isnull(outlettype,0)=@outlettype)`, so the general entry lists every service, and its outlet list also gains company entries. The reports test relies on service 29, "4 - Cash Book", without inserting it, which suggests the test database is probably seeded with the standard service numbers, 106 very likely among them. Inserting 106 again would then probably clash, and the row count and positions would be wrong.

I'll stop inserting 106 and keep the insert for 204, on the assumption that 204 is not seeded. That assumption still needs a check against the seed data. In both grids I'll find the row whose first cell equals the service number with `Single` and tick its permission cell. `Single` also fails loudly if the service is missing or appears twice, which covers what the dropped count assertion used to guard. The remaining assertions stay as they are: "Permissions Updated", the vpdays value of 5, and `PWCheck1(204)` for user 2. So the test still confirms that a granted service lets the user through and that posting days are kept.